Fold modes and fold types go by several naming schemes: e-prefixed names like eInside2Fold and eTri, letter-fold names, and separate Half/HalfCenter modes. The basic fold map, the ticket-to-preview conversion and the device fold settings do not agree on names. We want one consistent set of names throughout, so each fold option maps predictably to a fold sequence.

Today GetFoldTypeMap switches on eInside2Fold (tri then half), eInside3Fold (Z then half), and on Half and HalfCenter, which both yield a single half fold. Anything else gives an empty list. The preview conversion and the device fold setup use yet other names for the same modes. That is why the two-fold modes seem to exist twice. I am moving everything to the unified EFoldMode names: TwoFoldIn and TwoFoldOut here, and ZigzagIn, ZigZagOut, ZFold1 and ZFold2 in the three-fold map. FoldTypeEnum drops its e prefix, so it becomes Tri, Z and Half.

With the old Half/HalfCenter cases gone, the single-half-fold branch goes too. Center fold options now resolve to TwoFoldIn (tri, half) or TwoFoldOut (Z, half), so the doc comment should say "two folds". The empty-list fallback stays, so Off and unknown modes still give an empty, non-null list. Any remaining references to the old enum members elsewhere probably still need a sweep. Tests should check TwoFoldIn gives Tri then Half, TwoFoldOut gives Z then Half, and Off gives an empty list.